Scene loads and stat updates in the game-result dialog, and in the other dialogs and screens, pass raw strings like "game" and bare numbers like 115. Nobody can tell what these mean, and a typo or shifted ID fails silently. Scene and stat references should be named and checked by the compiler.

The game-result dialog reloads the main scene by passing the string "game" to LoadSceneLoading. The rewarded-video callback bumps a stat by passing the integer 115 to Stats.ChangeValue. The same pattern repeats elsewhere: "defuse", "flappy", "casino" and "start" scenes, stat IDs such as 103, 204, 205 and 318, and a PlayerPrefs key. I want named scene constants on SceneManager and a StatsList enum, cast to int at each call site. That keeps the ChangeValue(int, …) signature so existing callers and saved data keep working. Changing the parameter to the enum type would ripple further, so I'll leave it for later.

Values have to match exactly. VideoAll must equal 115 and SCENE_GAME must be "game". Otherwise saved stats or scene loading break quietly. The CaseOpenDialog arithmetic, ConsumerDropped minus rarity, depends on those enum members staying contiguous and ordered. A test should assert each enum value and constant against the old literal.